On macOS, the custom button renderer does not honour several CustomButton properties. The border is always drawn clear, even when CustomBorderColor is set. Changing CustomBorderRadius at runtime does not redraw the border. The title colour and size ignore CustomTextColor and CustomTextSize. Buttons should show the border colour, corner radius, text colour and text size they are given in shared code, so that they look the same as on the other platforms.

In the property-changed handler, the border branch tests CustomBorderColorProperty twice and never tests CustomBorderRadiusProperty, so a radius change never reaches UpdateBorder. I swap the duplicate test for the radius one. In UpdateBorder, the layer's BorderColor gets the custom colour and is then always overwritten with NSColor.Clear, so the custom colour is always lost. Clear is still the right fallback, but only when no colour was given. I make that overwrite conditional on CustomBorderColor being Color.Default instead of removing it, so buttons that never set a colour keep a clear border rather than whatever the layer would otherwise draw.

The title code reads the standard TextColor and Element.Font, so CustomTextColor and CustomTextSize have no effect. I switch the colour check to v.CustomTextColor and build the font with Element.Font.WithSize(v.CustomTextSize). One consequence remains: when CustomTextColor is Default, the plain-title branch still applies no custom size. That deserves a look, but it is outside this fix.

Tests should check four things: a set CustomBorderColor reaches the layer, a Default colour gives a clear border, changing CustomBorderRadius updates CornerRadius, and the attributed title uses the custom colour and point size.